On the printed receipt, a Cash Jama (Credit) token shows "CASH PAID" even though the customer is depositing cash. Cash jama moves no metal, so the receipt should read "CASH RECEIVED" for it. Other transaction types should keep their current cash direction.

Right now the cash/bank direction on the receipt comes only from comparing selectedToken.FinePaid with selectedToken.FineGold, and the comment says this rule applies to every transaction type. For a cash jama no metal changes hands, so FinePaid is probably not greater than FineGold. isIncomeCash then comes out false and cashLabel prints "CASH PAID", which is backwards for a credit deposit. I am keeping the FinePaid-over-FineGold rule and adding an OR on TransactionType == "Cash Jama (Credit)" so that type always reads as received. Checking for the cash-jama type directly is simpler than changing the fine comparison, which would affect exchange tokens too.

The string has to match the transaction type name exactly, so I need to check where that name is defined elsewhere. I also need to check whether a matching debit type needs the same fix. Tests should pin down three cases: a cash jama token prints CASH RECEIVED, an exchange with FinePaid > FineGold is unchanged, and a token with FinePaid <= FineGold that is not cash jama still prints CASH PAID.